After an attended transfer made through the branch just before the line 4 case, the line indicators are reset wrongly. Line 2's indicator is cleared while line 4's stays lit. The agent then sees a stale active line and loses the true state of the other lines.

In the transfer handling, the branch that runs mediaHandler.call3.AttendedTransfer(mediaHandler.call2) then clears the colour flags. It sets IsLine1ActiveColor to "false", which looks right, but its second reset targets IsLine2ActiveColor. That branch is not the line 2 case, so line 2's indicator gets wiped even when line 2 is unaffected, and line 4's indicator keeps showing active after the transfer. This looks like a copy-paste slip from a neighbouring branch. The fix is to clear IsLine4ActiveColor there instead, keeping the same null guard and "false" string value as the other resets so the binding behaviour does not change.

While I'm in this file, I'll drop the unused using of Galtezo.Model.SlidingNotify. Notices probably go through the NotificationService namespace now, but I still need to check that nothing else here refers to it. A test should pin down that after this branch runs, IsLine4ActiveColor and IsLine1ActiveColor read "false" and IsLine2ActiveColor keeps its earlier value.